The Late Punctuality graph report never shows its report header, even when the user has picked a parent level. The header for the chosen level should appear whenever a parent level was selected, so the printed or exported report carries the right heading.

Right now the handler reads Session["parentLevelId"] into ParentLvl and then clears that session entry to null straight away. Further down, the check for whether to build the header converts Session["parentLevelId"] to Int16 again and compares it with zero. By that point the value is null, and Convert.ToInt16(null) gives 0, so the condition is always false. As a result, rptEmp.getHeader(strlevelID) never runs and Session["reportHeader"] is never filled from this path.

I don't want to move the session clear further down, because the code between may rely on the cleared state. I also don't want to re-read ParentLvl, since it might be reassigned in the ParentLvl == 0 branch. So I keep a separate copy, intSelectedParentLvl, taken right after the read, and test that instead. A test should check that a non-zero selected level fills reportHeader, and that a level of 0 or a missing value leaves it unset. I still need to look at what else reads Session["reportHeader"].